The tree's networks button binds the network configurator command without naming a module, so the button is disabled and does nothing. Clicking it should open the logical network configurator, in the portal or the project as usual.

Right now ShowNetworkConfiguratorCommand.CanExecute returns true only when the parameter is a non-empty string. Execute also returns early when moduleName is null or empty. The networks button in the tree invokes the command with no parameter, so it is disabled and a direct Execute call is a no-op. I want a missing module name to mean the logical network configurator. I'm not asking every caller to supply a name. That default is the one sensible choice, and the button shouldn't need to know the module string.

So CanExecute should always return true, and Execute should set moduleName to "LogicalNetworkConfigurator" when it is empty instead of bailing out. The portal-versus-project branching after that stays as it is. Any non-empty string passed through still wins, and empty string and null are treated the same. The doc comment needs to mention the default. A navigation test should assert that CanExecute(null) is true. It should also check that executing from the project leaves ModuleInProjectSelectedState with AppModule equal to "LogicalNetworkConfigurator".